A save whose bonus stage is exactly 9 starts as a normal two-ship duel, yet the match never ends when the enemy battleship dies. Only the time limit or the player's own ship can end it. Stage 9 should end like any normal duel: on the time limit or either ship's end request, with map and career totals recorded.

In GameMaster's per-second check, the two-ship ending applies only when game_manager.gamegod_bonus_stage < 9. Any other value, 9 included, falls into the bonus branch, which ends only on the time limit or on the player's own ship. According to the intended comment, Start treats stages up to 9 as normal. So stage 9 gets a normal setup but a boss-style ending, and enemy_ship_gameend_request is ignored. The fix is to make the bound inclusive, <= 9. I am not widening the bonus branch, because stages above 9 really are the carrier fights. The once-only flag inside the branch still guards the map, statistics and career processing.

The same off-by-one sits in ship_navigate.OnMagicWIN, which must use the same inclusive bound. Otherwise stage 9 would try to sink carriers instead of the enemy battleship. A test should load a save with stage 9 and push game_time_step close to the limit. It should then confirm that the map LineRenderer is enabled, gamegod_game_num is 1, and no errors occurred.